In the code that sizes the creature selection grid's scroll container, the variable marking a partially filled last row is named `extraCellColumn`. It actually counts an extra row, so the height formula misleads anyone reading it. I want it named for what it measures, with the computed height left exactly as it is.

This method sizes the container from `totalElement` and `columnCount`. It takes `rowCount` as the integer quotient and sets a flag to 1 when `totalElement % columnCount` is nonzero. It then adds that flag times `cellHeight` to the height. The flag means there is one more row holding fewer than `columnCount` items, but it is named `extraCellColumn`. That clashes with the comment above it, which talks about "one for any partial row". It also reads as if it should scale a width instead of a height.

I'm renaming it to `extraCellRow` and changing nothing else. Its only uses are the `if` block and the `containerHeight` expression, and both get the new name. No behaviour changes: an exact multiple of `columnCount` still gets no extra row, and a remainder still adds one. The comment's example of 10 items in 3 columns giving 1060 should still hold. A test only needs to confirm that the height stays the same.